OPT2 replies on COM3, COM4 and Ethernet come out wrong. The reply is always built from COM1's OPT2 state. When a device on another channel sends a bad frame or an out-of-range product number (outside 0 to 50), it can get an empty reply, or an error code that belongs to COM1. Traffic on another channel can also use up COM1's pending reply. Each channel should answer from its own request state: the right error code (1, 2, 3 or 0), sent once per received request, and never touching another channel's pending reply.

ResponseFrameOPT2 takes no arguments and reads only CurrentOPT2COM1. It checks COM1's IsReceivedData, clears it, and picks the error digit from COM1's flags in priority order: IsErrorReceivedData, then IsErrorSettingStatus, then IsFailProductChange, else "0". The COM3, COM4 and Ethernet handlers set flags on CurrentOPT2COM3, CurrentOPT2COM4 or CurrentOPT2Ethernet and then call this same function. So those flags are never read. If COM1 has nothing pending, the reply is probably an empty string. If COM1 does have something pending, the other channel gets COM1's reply and COM1 loses its own.

Each channel already has its own SerialOPT2 object. The smallest correct fix is to have ResponseFrameOPT2 take a SerialOPT2 and use it wherever it now uses CurrentOPT2COM1. Every caller then passes its own object. I considered writing a copy of the builder for each port, but that would repeat the same frame layout four times, and the copies would drift apart. Passing a port id and switching inside the function would just rebuild a mapping the callers already have.

Every call site has to change, not only the ones in this handler file. That includes the COM3 catch, the out-of-range branch and the bad-frame branch, the matching COM4 and Ethernet paths, and the COM1 handler. It also includes the place that sends to COM1, COM3 and COM4 when each is in mode 15; each of those calls needs its own object. The lines I know about build the STX and the error digit. The rest of the method body needs a careful read, because any remaining CurrentOPT2COM1 reference there, for weight or product fields, would bring the bug back partway.

Edge cases: the once-per-request behaviour is now per channel. A second call for the same channel still returns empty until that channel receives new data, but it no longer affects the others. Whether the error flags are reset between requests is a separate question that still needs a look. The difference in control flow stays as it is: COM3 returns after its error replies, while COM4 and Ethernet break.

A test should feed a malformed OPT2 frame on COM3 while COM1 is idle. It should expect STX followed by "1" on COM3, and COM1's IsReceivedData should be left alone. It should send a product number above 50 on COM4 and on Ethernet and expect "2". It should check that COM1 still answers its own request after another channel has replied. Finally, a second build for the same channel should return an empty string.